Media servers (devices, library and iTunes shares, plain UPnP servers) now get a different endpoint type when they are classified. The browse navigation code still checks for the old type, so their per-endpoint handlers are never set up or cleaned up. Browse must recognise them again.

When endpoints are added, the navigation code switches on typeInfo.Type. Cloud playlists get no sub-handler, and media servers go on to a switch on SubType (Library and the others) to pick a per-id handler. When endpoints are removed, only media servers are looked up in SubHandlers, because they are the only ones given per-id handlers. Both checks compare against EMediaEndpointType.MediaServer. The new MediaEndpoint classification returns EMediaEndpointType.Music for every media server: Device, Itunes, Library, and UPnP as the fallback. Under that, the add path finds no handler, and the remove path would never drop one.

I am pointing both checks at Music rather than mapping the old value onto the new one. With a single value, the classifier, this handler and the problem-solution factory (which now also tests for Music) all agree. Any other reference to MediaServer still needs a look. A test should pin down that a library or UPnP endpoint gets a sub-handler when it is added and loses it when it is removed, and that a cloud playlist or a streaming service gets none.